The flash-process check refuses a Flash or Erase process whenever one of its steps is not a recognised action, or when a process calls itself. That is stricter than wanted. It should refuse only a process that is missing or not yet set up, and accept whatever steps a process holds.

Today `CheckFlashProcess` runs its earlier checks first: the Flash and Erase processes must be built, and the Flash data must be set up. If those pass, it walks every step of `Pflash` and `Perase` and sets `strERR` in three cases. The first is when `StepIndex` returns a negative value. The second is a `flashes` step inside the Flash process. The third is an `erases` step inside the Erase process. Any one of these makes the method return false. The plan is to drop that whole step loop and leave the method with only its missing or unconfigured checks. I could narrow the loop to one of its conditions instead, but the wanted behaviour is to refuse only a process that is missing or not set up, so keeping part of it does not fit.

Once the loop is gone, `StepIndex` may have no other callers, which still needs a look. The test that assigned "Erase Process" to `Perase[0]` and expected a refusal has to go. The renamed test should still show two things: an empty `Perase` is refused with the "build the Flash and the Erase process" message, and "Please setup data for Flash process" still appears when the Flash data is not set up.